While the slow power-up is active, the staged slow-down coroutines are started again on every pass through the update logic. Many overlapping copies pile up, and the slow-motion steps misbehave. Each stage should start exactly once per activation. Using the power-up again later should run the full sequence from the beginning.

At present, whenever `slow` is true, the block calls `StartCoroutine("slowss")` on every pass, with nothing to guard it. Once `slo1done` is set it also starts "slows2" every pass, and the same holds for each later stage up to "slows5" behind `slo4done`. The bool flags only show that a stage finished. Nothing records that a stage was already launched, so each frame adds another instance of every reachable coroutine. That is the cause of the stacking.

I'll add a private int, `slostage`, that records the highest stage started so far. Each call is guarded with `slostage < n` and sets the counter before it starts the coroutine. I could use separate "started" bools instead, but one counter matches the ordered chain more naturally. It also resets in a single line: whenever `slow` is false, `slostage` goes back to 0 so the next activation replays every stage. The old `slo4done` branch had a stray blank line and no braces, so I'll brace it. I should still check whether the `slo*done` flags are cleared somewhere else. If they stay true, a new activation may launch later stages as soon as `slowss` is started. A test should check that holding `slow` true starts each coroutine once, and that toggling `slow` off and on starts them again.